When the friend detail panel is opened from inside the union window and the formation action is used, the formation view does not open in the union window. It should switch the union window to its formation child, as the lobby case already does for the lobby window.

The method walks through an else-if chain of open windows. For each open window it calls SwitchToChild with WND_FORMATION on that same window. The branch that checks UIUnionWndInstance.IsOpen() breaks this pattern. It calls SwitchToChild on JiangHuLobbyMainWndInstance. That window is closed at this point, since the branch above already tested it and fell through. So the call probably does nothing visible, or works on a hidden window, while the union window stays where it was. This looks like a copy-paste slip from the lobby branch.

The fix is to send the call to UIUnionWndInstance, so the receiver matches the window that was checked. I would not restructure the chain, because every other branch already follows this pattern. I still need to confirm that UIUnionWndInstance's SwitchToChild accepts WND_FORMATION as a valid child. A test should open the union window alone, trigger this handler, and check that the union window shows its formation child.